Mifare 4K cards have large sectors above 32, each of 16 blocks, but the reader tests only cover 1K layouts. We need a test that confirms a 4K card's large sector can be authenticated, written, read back and have its trailer updated at the right physical blocks.

The reader tests always build a CardSession on a 1K virtual card. Nothing checks how a sector index above 31 maps to blocks on a 4K card, where sectors 32 and up hold 16 blocks each. Sector 33 should span blocks 144 to 159, with its trailer at 159. The session needs a way to ask for a 4K virtual card. Because the reader is probably only recognised as producing a 4K MifareCard under an ASK RDR4x7 name, the session swaps in a provider that reports that name. I prefer that to changing the real provider's detection logic.

The test loads the alternate transport key A and authenticates sector 33. It then writes 16 bytes to block 14 of the sector and checks they land in the card's block 158 and read back through ReadBlock. Finally it updates the trailer with the transport trailer and asserts block 159 holds its image. That pins both the data-block offset and the trailer position, which are the two places a wrong sector-size calculation would show.